The lobby player slot, the arena screens and the workshop browser look up their own game-specific text through the shared localization key set. Those keys belong in the game's own string table instead, kept apart from the engine-wide menu strings. Until every lookup points at the right table, these screens will not build or will show the wrong text. The lobby slot's "waiting for player", "add bot", "select commander/team/difficulty" and "Team N" texts must keep working exactly as they do now. Shared strings such as Back or Help stay where they are.

Right now the lobby slot view resolves all of its text through the bare `LocString` key set. The "waiting for player" label is set in the constructor and again on the branch where the slot has no player. The confirm hint starts as `LobbyView_SelectCommander`. The status text uses `Localization.Format` with `LobbyView_Team` and the player's one-based team number in two places: appended on a new line in one branch, and as the whole text when team selection is required and the state is at least `ChoosingTeam`. The hint-update path switches between `LobbyView_AddBot`, `LobbyView_SelectCommander`, `LobbyView_SelectTeam` and `LobbyView_SelectDifficulty` depending on `CanAddBot()` and the player's lobby state.

All of those are game-specific keys. The goal is to have them resolve from the game's own string table, `ArmadaData.LocString`, not from the shared `LocString`. The companion screens show the split clearly. In the arena view, `MM_Back`, `MM_ButtonHelp` and `MM_ButtonOptions` stay on plain `LocString`, while `ArenaView_*` keys and `MM_ButtonStats` move. The workshop list keeps `MM_ReplaySelection_Play` and `MM_FindMatch_Refresh` shared but moves `Browse_Workshop`. So the dividing line is probably "owned by this game" versus "owned by the shared menu layer", and it does not line up with the key prefix.

In this file I will spell out `ArmadaData.LocString` at every use rather than add a `using` alias. Every key here happens to be a lobby key, so an alias named `LocString` would compile. But files like the arena view need both tables side by side, and an alias with the shared type's name would hide the shared one there and invite confusion. Full qualification is a little noisier, but it reads the same in every file and makes the owning table obvious at the call site. The member names themselves do not change, only the type that owns them.

The call shapes stay as they are. `Localization.Get` and `Localization.Format` are still the entry points, the format argument is still `(_player.Team + 1).ToString()`, and the state checks and `UpdateReadyHintAnchoredRect()` calls stay as they are. I still need to confirm that `Localization.Get` and `Format` accept the game-side key type, either through an overload or a common underlying representation. If they do not, every one of these lookups would fail to compile or return the wrong text. I should also check that every lobby key used here actually exists in the game table, including `LobbyView_Team`, which carries a format placeholder.

The same treatment is needed in the other screens that use game keys: the arena leaderboard hints and match-news message, the lobby change-map list, the video skip hint and the workshop title and browse hint. A project-wide search for bare `LocString.` usages of game-owned keys is the reliable way to catch stragglers. Any that are missed will probably fail to compile once those keys are no longer reachable through the shared type.

For verification, the build is the main guard. Beyond that, a check should cover each lobby slot state: empty slot shows the waiting text, bot-addable slot shows the add-bot hint, and choosing commander, team and personality show their respective hints. It should also confirm that the team line renders "Team N" with the one-based number in both branches. Shared strings such as Back on the arena screen should be unchanged.